A search made only of filters, such as "ext:py", "dir:lib/" or "file:Program/", currently returns nothing, because results are produced only when the query also contains words to find. Users want a query of filters alone to list the files those filters select, one row per file with no hit text. A query with only negative filters may still return nothing. The query syntax also writes folders with a trailing "/", and a trailing "/" should mark the end of a file name or folder name. A file should match by its full name or by its name without the extension, and folders should match whichever path separator the OS uses.

Right now the search loop builds `matches` only from MultiPhraseQuery entries that have term arrays. If there are none it returns straight away, so the positive and negative filters are never used. At index time the "path" field holds `Path.GetDirectoryName(lower)` as it comes back, which on Windows has backslashes and no trailing separator. "file_name" holds the bare name. So a filter written as "dir:lib/" or "file:Program/" has nothing that ends in "/" to line up with, and the stem without its extension is never indexed.

For the index, I will normalise the directory to forward slashes and add a "/" at the end. I will index "file_name" twice: once as the full name plus "/", and, when there is a dot, again as the part before the dot plus "/". Then "file:Program/" and "file:program.cs/" both land on Program.cs, and "file:/" matches every file. I need to check how `dot` is computed and how a leading-dot name behaves, because its stem would be empty. Existing indexes probably need a rebuild to pick up the new field contents.

For the search, I would rather not add a separate listing path. When there are no text queries but there is at least one positive filter, I will run `spanMatches` on the first positive filter to get the candidate documents. All positive filters, the first one included, and all negative filters still go through `filterPaths` as before. I still need to confirm that `spanMatches` accepts that filter's query type. The flag passed to `setCurrentContext` becomes true in this mode so that rows come out without hit text. How that flag is consumed still needs a look. If only negative filters are given, it keeps returning early. Tests should pin down that "ext:py" gives one row with the directory, the name, "1" and an empty hit. They should also cover stem and full-name matching with "/", "file:/ -dir:lib/", a filter combined with age, and that "-ext:py" alone gives nothing.